Four dashboard tests repeat the same steps for the case where the dashboard shows a message and embeds nothing. Each one sets up the interop module, renders DashboardView with a key, waits for the expected message text in the markup, and then checks that no interop calls were made. The tests cover an unknown key, a report the BI service refuses, a failing dashboard lookup and a failing embed lookup. This copying makes the tests noisy and easy to let drift apart. I want the shared "shows this message and embeds nothing" expectation written once, with each test keeping only the check that makes it different.

The class has an Interop() helper that returns a module whose Invocations list records JS calls. It also has a Wait value that it passes to WaitForAssertion. Four tests render DashboardView for a key that cannot be shown: AnUnknownDashboardSaysItDoesNotExist, ADashboardWhoseReportTheBiServiceRefusesShowsTheMessage, ADashboardWhoseLookupFailsSaysItCannotBeDisplayed and ADashboardWhoseEmbedLookupFailsShowsTheMessage. Each one waits for a message in the markup and asserts that module.Invocations is empty. Apart from the FailingPath.Use setup in two of them, the only things that differ between them are the key, the message, and one extra assertion. That extra assertion is either that #embed-container is absent or that .mm-loader-generic is absent.

I plan to add a private helper to the test class, ShowsMessage(key, message). It calls Interop(), renders with the key, waits for the message using the same Wait, asserts that Invocations is empty, and returns the rendered component. The tests need that component for their own FindAll checks. I keep the empty-invocations check inside the helper because "nothing was embedded" is part of what all four tests mean. I considered a lighter helper that only renders and waits, but then every test would still repeat the invocation assertion, and that repetition is the part most likely to be forgotten in a new test.

Ordering matters in two ways. First, the FailingPath.Use setup in the lookup-failure tests has to run before the helper renders. It already comes first in those tests, so calling the helper after it keeps that order. Second, the invocation check used to come after each test's FindAll assertion and now comes before it. That is still fine, because the check runs only after WaitForAssertion has seen the message, so rendering has already settled. The message strings stay exactly as they are. Two tests expect "The specified dashboard does not exist or cannot be displayed" and two expect "The dashboard selected does not exist". The helper returns the same IRenderedComponent<DashboardView> type that Render gives back, so the remaining FindAll calls need no change.

No production code changes, and no other test file is touched. The helper's doc comment should state the contract: the dashboard shows a message in place of a report, and no embed call was made. Future failure-path tests can then rely on that in one line. The tests should still pin down the key, the exact message, the absence of interop invocations, and the one component-specific absence each test checks today.